The inventory count screen no longer fits the rest of the mobile client. Wherever it needs the logged-in user's name (the header label, the calls that load the current, previous and next inventory line, and the call that deletes a count) it still treats the session user as a type the rest of the client no longer uses. Because of this the project probably does not build, and the form cannot read the user name. The screen should again show who is logged in and pass that name to every inventory service call, so that operators can count, page through and delete counts.

Today InventoryTaskFrm reads the operator's name from `_Definitions.ctx.TscUser`, a loosely typed context field, by casting it to `BrireRa.TscUserEntityVo` and taking `UsrName`. It does this in six places. `Initialize` sets `LblCurrentUser` and fetches the current line. The previous-line and next-line handlers pass the name to `previousInventoryTaskLine` and `nextInventoryTaskLine`. The delete path passes it to `DeleteInventoryCount` and then reloads the current line with it. Every one of these relies on that cast succeeding.

The cause is that the session user no longer has that type. In the current BrireRa proxies, the user object the login stores in `ctx.TscUser` is probably `BrireRa.TscUsersVOSDO`, which follows the same `...SDO` naming as `VmtTasksVo1SDO` and the city, plant and depot list types the new login form binds to. If `TscUserEntityVo` is gone from the reference, the form fails at compile time. If it still exists but is not what the login stores, `CType` throws at runtime, and each `Try` block turns that into a message box, so the operator could never load or move through a task. The surrounding work is clearly about getting the mobile project to compile as one build, with the `#If MOBILE` guards coming out of other forms and placeholder forms being added so that callers resolve. This form has to line up with the same proxy types.

The fix I'm choosing is to cast to `BrireRa.TscUsersVOSDO` at each of the six sites and change nothing else. All six casts repeat the same expression, so it is tempting to pull it into a single helper or a typed property on `_Definitions`. That would touch a shared module that other forms also depend on, and it would widen a change whose only purpose is to match the new type. I'd rather keep the edit local and behaviour-neutral. The helper can come later as its own cleanup, once I know every caller agrees on the type. I'm also keeping `CType` rather than switching to `DirectCast`, to stay consistent with the rest of the file.

On edge cases: if `ctx.TscUser` is Nothing, for example if the form is somehow reached before login, `CType` yields Nothing and `.UsrName` throws a NullReferenceException. That exception lands in the existing catch and shows `ex.Message`, the same outcome as before. I'm not altering that flow. The comment in `Initialize` about a Nothing line pausing the task, and `SetTaskLocationContent` ignoring Nothing, still hold because only the cast target changes. The task id and `TskRefId` conversions stay as they are.

Other files need a look. Any other form that casts `ctx.TscUser` to `TscUserEntityVo` will have the same problem, so I should search the project for that type name and update each hit. I also need to confirm that the login path really assigns a `TscUsersVOSDO` to `ctx.TscUser`, and that the service methods still take the user name as a string.

A test should log in with a real user and open an inventory task. It should check that the header label shows that user's name and that the current line loads. It should then step to the next and previous lines, and delete a count, confirming that each call receives the same user name and that no cast error appears. A build check should confirm that the project compiles with no remaining references to the old user type.